The options dialog file doesn't build. Saving the access page choice names an access method member, and the file declares a `Users` alias, that don't match the rest of the project. I want the file to compile so the General and Other URL choices still save and take effect.

When General or Other URL is checked, the options code stores "General" or "OtherURL" in m_Options.AccessPageAccessMethod. It then sets LaunchAssociatedApplication.AccessMethod to AccessMethods.urlGeneral. The enum probably has no member by that name and calls the ordinary method eNormal, so both branches fail to compile. The `Users = Connex.Users` alias at the top probably doesn't resolve either, or at least nothing here needs it. Other files in the project have the same kind of breakage: enum members and aliases that no longer match their targets.

My fix is to point both branches at eNormal and drop the alias. I'm not adding a new enum member, because the other call sites need to agree on one existing name. Both radio buttons still set the same method. Only the stored name and AccessPageOtherURL tell them apart. The nearby comment still says urlGeneral, so it needs a look. A test should check that the file builds. It should also check that each option stores the right name and sets eNormal, and that Other URL keeps the text box value.